The first boss, which is probably the W.H.A.L.E. set up here with BOSS1 info, goes down too quickly for a real fight. Its stages and laser sweep barely get to play out. It should take about twice the punishment, so that shooting it down is an actual encounter.

Right now the boss model gets a HealthSystem with MaxHealth and Health both at 200. Everything else stays as it is: the pirate actor type, TurretPersona, scan, roaming and aggro radii, no health bar, and kept game object. The fix is to raise both values to 400 and keep them equal, so the boss still starts at full life. I could weaken player weapons instead, but that would change every fight, not just this boss. As far as I can tell, the energy cores and stage thresholds at 100 %, 60 % and 30 % are fractions of MaxHealth. If so, the per-core quarter shares should scale on their own, though I still need to confirm that in the state controller.

The end-to-end whale test has to change with it. It currently parks the player in front of the whale every second, which no longer fits a tougher boss. Instead it should fly the fight with the sticks. The player circles the whale 30 units out, or 70 while the laser sweeps, since the laser reaches 60. The player aims at the whale and fires. The test must bring the whale down within 150 seconds of game time. It should still check that the alive-core count matches the remaining health quarters and that the trophy appears back in the hub.